In the Tintamarresque mini-game scene built by the test world, taps don't reach the right targets. When a picture in the strip is slid out, there is nothing on its frame to catch the tap. The photo button is hooked to the full-size Photo image rather than to a button-sized area. The scene should route taps the way the real game does, so that tests exercising these interactions behave realistically.

Right now `TintamarresquePicture` builds the picture root with `Ui`, a bare rect with no graphic. The only raycastable thing is the child "Image" handed to the Tintamarresque as `m_Image`. While that image is slid away, a tap on the picture's slot probably hits nothing. If I build the root with `Image(name, null, 0, 0, w, h).gameObject` instead, the frame itself becomes a raycast target, so taps land there whatever the child is doing. The `LayoutElement` and Tintamarresque setup stay as they are. I'm updating the summary comment to say why the frame is an Image.

For the photo, `ButtonCreatePhotoTintamaresque` is currently attached to the whole Photo image. I'll add it instead to a 100 by 100 `Box` under the photo (passing false, as the wardrobe scene will), so the clickable area is a button-sized region. The wardrobe builder gets the same treatment, and in other scenes I'm turning off raycast on overlays that shouldn't swallow taps. A test should pin down that a tap on a slid-out picture's frame is received by that picture. It should also check that the photo component sits on the box child rather than on Photo itself.